When PatientBase starts and the database file is already attached to SQL Server, the attach step reports failure even though the database is usable. Genuine attach errors should still be logged and reported, but an already-attached file should count as success.

Today the attach code catches SqlException and decides whether to ignore it by comparing ex.ErrorCode with -2146232060. ErrorCode is probably the HRESULT that SqlException generally carries, not the SQL Server error number, so this check does not tell "already attached" apart from other failures. On top of that, the path the comment describes as "reached when the file was already attached" returns false. So callers see failure in the one case that should pass. I'll flip that final return to true, and replace the exception check with a real lookup of the database state.

For the lookup, I'll add a small helper that runs against master on the same connection and asks sysdatabases whether a row has a filename equal to mdfFile. If it finds one, the file is attached and we continue. If not, we keep the existing log message and return false. Matching on sysdatabases.filename is an exact string comparison, so differences in path form or casing could still cause a miss. That is worth checking against how mdfFile is built. The helper also changes the connection's database context to master, which probably needs a look by whatever uses conn afterwards. A test should cover three cases: an already-attached file returns true, a bogus or unattachable file returns false and logs, and a fresh attach still succeeds.